The title register printout ("Ewidencja tytułów") has no automated coverage. Nothing checks that choosing a date range in the dialog and confirming produces the register report, lists only the titles whose issue date falls within that range (including one issued late on the start day), and passes the right parameters to the report. That covers the dates and the tax office id and name. A regression in the date filtering or parameter passing would go unnoticed. I want a UI-level test that pins this behaviour down.

The print tests drive the main form through FormDriver and answer modal dialogs with DialogAnswerer. The existing test shows that the report viewer exposes a "reportPage" control carrying the report name, the data grids and the parameters. I can follow the same pattern for the register menu item, "ewidencjaTytułówToolStripMenuItem". I seed three Tytul rows directly with TestDb.Sql: one inside the range, one on the start date but at 18:40, and one after the end date. Then I refresh the main form so the data is loaded.

The first dialog answer sets "dateDataOd" to 31 December 2023 at noon and "dateDataDo" to 31 December 2024, then clicks bOK. The noon time part matters. A naive comparison against the picker value would keep TW/2, which is stamped 18:40 on the start day, but only by accident. The expected parameter text uses the date alone, so the test also checks that the start date is reduced to a whole day before it is passed. TW/3, dated 2025-01-01, must be excluded. The second dialog answer reads the report title, the Numer cells of the DSTytul_Wydruk grid and the items of the reportParameters list box, then closes the viewer.

The expected string pins the order TW/1,TW/2, so it probably depends on the dataset's sort order. Worth confirming that the order is deterministic. The parameters are expected as DataOd, DataDo, IdUrzadSkarbowy 0 and an empty NazwaUrzadSkarbowy, formatted with ToShortDateString so the test does not depend on culture. No production code needs to change unless the test exposes a filtering bug.